The view window and the select window hard-code bare numbers for their help contexts and registry window-position slots. The select window also hard-codes the ".sln" extension and the "Form1.cs" file name. Nothing says what 1003, 2 or 1 stand for, and a slot or context could drift out of sync between windows. These values should have named, shared definitions.

Right now the view window sets HelpContext to 1003 in its constructor. It passes slot 2 to Connect.Registry.SetWindowPos in both BuildupWindow, which restores with false, and SettleWindow, which saves with true. The select window does the same thing with slot 1. When private mode is on, it sets HelpContext to 1. It also builds project names and tooltips with ".sln" and custom-file paths with "Form1.cs". A reader can't tell which registry slot belongs to which window. Editing one call but not its pair would restore a window from a different slot than the one it was saved to.

My plan is to reference named members instead. Help contexts and file-name pieces go on Inc. Window slots go on BCRegistry, next to the code that uses them. I'd rather not add a private constant in each form, because the slot numbers only mean something relative to each other and to the registry layout.

The named values must equal the old literals exactly. That means 1003 and 1 for the help contexts, 2 and 1 for the slots, plus ".sln" and "Form1.cs". Otherwise stored window positions and help links would break. A test should check that positions saved under the old slots still restore to the same windows. It should also check that help for both windows opens the same topics as before.